The Android notification helper isn't reliably resolved through Xamarin.Forms DependencyService, so shared code can't reach it. Separately, its text-input dialog enables the positive button from the last edit's count, not the field content. The button should be enabled only when real text is entered.

The Notification class in the Droid Dependencies namespace has no assembly-level Xamarin.Forms.Dependency registration. DependencyService.Get therefore probably returns null for this contract, unless it is wired up some other way that still needs a look. The other Android dependencies are getting the same attribute at assembly level, so I'm following that pattern and not registering by hand at startup. The attribute has to come right before the namespace with its fully qualified type name.

In the input dialog, the TextChanged handler sets the positive button's Enabled from e.AfterCount > 0. That only describes the most recent change. If the user deletes a character from a longer text, AfterCount is 0 and the button turns off. If they type only spaces, it turns on. Checking string.IsNullOrWhiteSpace(input.Text) looks at the whole field. A test should confirm that the button stays disabled for empty or whitespace-only text, stays enabled after partial deletion, and that the Notification dependency resolves.